Three race problems need fixing. When two traffic cars bump into each other, the game treats it as the player crashing, and the race ends even though the player touched nothing. In drag race, beating the twelfth and final opponent counts as a loss. The ladder also moves past the end, so Next has no valid opponent to race. And the engine sound pitch goes wrong once the car reaches or passes its last gear. The wanted behaviour is this. CPU-only collisions stop the cars involved, but the race goes on. Beating the last opponent is a win, and Next races that opponent again. At top speed the engine uses its top pitch band.

Today `Player.CrashedByPlayer` runs on the other car of a collision. It always calls `GameManager.instance.PlayerCrash()`, whether or not that car is a CPU. So two traffic cars touching ends the game. The fix is to keep marking the car dead and playing its crash animation, but to report `PlayerCrash` only when the car is not a CPU. I'm not removing the call altogether, because the player's own crash still has to end the race. In the traffic test I pick the two nearest obstacles more than 60 units ahead of the player, so the player can't be part of the collision. I move one onto the other, wait briefly, and assert two things: the game state is still `Playing`, and the struck car's `playerSpeed` is 0. That pins both halves: the car stops, and the race continues.

In `GameModeDragRace` the finish handler computes `opp` as the stored `cuop` value plus one and stores it unchanged. It treats `opp < 12` as a win. Starting from 11, the final race gives 12, which is a loss, and 12 is saved, one past the ladder. I'll make `opp <= 12` a win and cap the stored value at 11. That way the ladder stays on the last opponent and Next replays it. The test name and assertions flip: a win, `cuopDragRace` still 11, and after tapping `btnNext` the single obstacle is named "Car11". One edge case needs a look: a save that already holds 12 gives `opp` 13. That is still a loss, although it now stores 11.

For the pitch, the test already checks `playerSpeed / 40 + 1` at low speed. The top-gear case probably reads past the last gear band. I'll set `maxSpeed` and `playerSpeed` to 200 and expect a pitch of 2. Then I restore `maxSpeed` to 180 and the saved speed, so the tire-rotation checks that follow are unaffected.